When an order position's quantity and net weight are cleared from inside a larger database operation, the read of the position and the save of the changed values do not take part in the caller's connection and transaction. They run on the default connection on their own. If the surrounding transaction rolls back, the cleared values may stay committed, and the read may not see uncommitted changes the caller has already made. The clearing must join the caller's transaction when one is active. Existing public callers of the quantity-change and single-position lookup methods must keep working unchanged.

The clearing method near line 497 already has a `db` and a `transaction` in scope. It calls `changeAuftragPosMenge(statuskopf, 0, 0)`, which drops both. That method then loads the position with `GetSingleAuftragsposition_byKopfID(aid, posnr, null)` and saves with `speichereAuftragsposition(ds, null, null)`, and the comment there says this runs without a transaction on the default connection. So the load and the save happen outside the caller's unit of work. A rollback would not undo the cleared quantity and weight, and the read may not see pending changes from the same transaction. Depending on isolation and locking it could even block against the caller's own transaction.

I don't want to change the public signatures, because other code probably calls `changeAuftragPosMenge(statuskopf, anzahl, gewicht)` and `GetSingleAuftragsposition_byKopfID(kopfid, pos_nr, db)`. So I'll keep both public methods as thin wrappers and add private overloads that take a `Database` and a `DbTransaction`. The public quantity method passes nulls, which keeps today's default-connection behaviour. The clearing path passes its own `db` and `transaction` through. `speichereAuftragsposition` already accepts a db and a transaction, so the save only needs the values forwarded. I'll also update the comment above the save to describe the new behaviour.

In the lookup I'll branch on the transaction. When it is null I keep the existing `LoadDataSet(dbCommand, ds, table)` call. Otherwise I use the overload that takes the transaction, so the read runs on the transaction's connection. The existing `if (db == null)` fallback stays. A transaction passed together with a null db would be inconsistent, but the clearing caller supplies both, so I won't guard that combination here. The datasets are still disposed as before.

A test should open a transaction, clear a position through the status path, read it back inside the transaction and see quantity and weight at zero, then roll back. After the rollback the original values should be back, and for status NEU so should the *_vor_neu columns. A second test should check that the public three-argument `changeAuftragPosMenge` still commits on its own without a transaction.